Event code in the `Brivenex.AC` namespaces probably no longer compiles, or binds to the wrong type, because plain `EventArgs` now seems to clash with a project type of the same name. Every handler and raise site should use the standard .NET `EventArgs` again, so events keep working.

This enemy behaviour subscribes `_enemyClosePlayerAreaBehaviour_OnStayPlayAreaed` with an `EventArgs` parameter. It raises `OnRaiseAlarmed` and `OnExplosionDestoryed` with `EventArgs.Empty`. All of these are meant to be `System.EventArgs`. The likely cause is a type named `EventArgs` inside the `Brivenex.AC` namespace tree. C# checks the members of the enclosing namespaces before it checks file-level using directives, so that type wins over `System`. A new behaviour outside that tree can still use the bare name, which fits this explanation. A file-level alias would probably lose to the namespace member in the same way. Renaming the project type would touch code I have not checked. So I fully qualify each use as `System.EventArgs`.

The same fix is needed in every file under `Brivenex.AC` that raises or handles these events: the gate, boss, AI, props and shooting behaviours. Any remaining bare uses also need a look. A test should confirm that the project compiles, that the handler still matches `EventHandler`, and that subscribers receive `System.EventArgs.Empty` when the alarm or explosion fires.